The enemy test class has no coverage for the buzzy bee and firefly groups. Nothing checks that these enemies wake together when the hero nears, that bees fire pollen and fireflies fly into the hero to drain his health, or that the hero's spheres kill them and award points. Without tests, regressions in these enemies go unnoticed.

The existing tests in EnemyTestsA follow a fixed pattern. They place the hero with RealmAt, advance time with run.Do("seconds …"), and read state through Get, X and Health. Kill tests call Fire and compare GameSetup.GM_HeroScore. I want two new facts built the same way, one for bees near 404,412 and one for fireflies near 464,472. Each opens two separate runs: one to watch the enemies hurt the hero, and a fresh one to shoot them so damage and scoring don't interfere.

For bees, I check that buzzy_bee_2 in bees_group reports activated after about two seconds. That shows a group wake and not just the nearest bee. I also check that the first child of pollen_projectile_pool is active and that health has dropped to 15, then reaches 0 shortly after. For fireflies, firefly_2's X falling below 480 shows it flew toward the hero before health drops to 15. The score checks, 2 × 95 for three shots and 2 × 80 for two, pin per-enemy values. The timings and positions still need confirming against the level data.